Looking up an officer for the grid's combo column leaks database connections. When the requested officer ID matches no row, the single-item lookup returns null but leaves its connection open. The display-text lookup for the same column returns as soon as it finds a match, without closing its connection. Under normal use these open connections build up and can exhaust the pool. Both lookups should release their connection on every path: match, no match, or error. What they return to callers must stay the same.

In Grid1_GridColumn2_ComboBox_GetComboItem, the DataAccessObject is declared inside the try block. The query takes Tables[0].Rows[0], so when no officer matches, that indexer throws. The bare catch then returns null and never reaches the CloseConnection and Dispose calls after the query. The comment above the query even says so. Because Dao is scoped to the try, the catch cannot reach it. In the display-text branch for Grid1_GridColumn2, the method returns Rows[0][0].ToString() straight after RunSql when a row exists, so that path exits before any cleanup that might follow the switch. I should still check whether something later in the method closes Dao on the no-match path, but the early return clearly skips it.

For the first method, I'll move the Dao declaration above the try and start it as null. The catch will then close and dispose it when it is non-null. The null check covers the case where GetDataAccessObject itself throws. I'll also update the comment so it describes the new behaviour. A try/finally or a using block would be tidier, but every method here uses explicit CloseConnection and Dispose calls. A finally would also repeat the cleanup the success path already does, so I'll follow the existing pattern. For the display-text branch, I'll close and dispose right after the query fills tbGridCombo. The DataTable is already materialized at that point, so reading it afterwards is fine.

There are some edge cases. If CloseConnection or Dispose throws on the success path of the first method, the catch runs cleanup a second time. I need to check that the data access object tolerates being closed twice. An exception thrown from cleanup inside the catch would also escape, where before it returned null. A test should do three things. It should call GetComboItem with a nonexistent ID and confirm it returns null and the connection is closed. It should confirm the display-text lookup closes its connection in both the match and no-match cases. It should repeat these lookups many times to show the connection count stays flat.